Enemies controlled by the AI brain misbehave in several common setups. Once they have looked at the player, they never go back to patrolling their waypoints. With a realistic stopping distance they can stall at a waypoint forever. An enemy without a gun, or without the pickup-drop component, throws errors, and a dead enemy of that kind may never be removed. Firing at a networked target also fails when the shooter itself has no network view. Enemies should patrol, wait, fight, die and be cleaned up reliably in all of these cases.

The root of the patrol problem is in DetectRotationY. When Target is null it assigns tempPlayer to Target and then aims at it. So after the first Update, Target is never null. ChangePosition only runs its waypoint logic when Target == null and fireMode is off, so the enemy never patrols again. The Start comment even states this as intended, and the tests had worked around it by nulling Target on every frame. My fix is to pick the aim transform in a local variable and leave Target alone. I could instead clear Target again at some later point, but that would still make Target mean two things at once. The local keeps it meaning "the enemy has a real target". The Start comment has to stop claiming Target is never null.

ChangePosition counts the cover timer only while Agent.remainingDistance < .5f. The agent stops stoppingDistance short of its destination; DistanceToWaypoint probably feeds that value. With a stoppingDistance of .5 or more, remainingDistance never drops below .5, so the timer never runs and the enemy stays put. Comparing against Agent.stoppingDistance + .5f keeps the same half-unit tolerance, measured from where the agent actually stops. The doc comment should describe that, and tests should use a realistic DistanceToWaypoint rather than forcing it down to .25.

Several paths assume components that may be missing. The crouch logic reads MyWeapon.Setreload in two branches, which throws for an unarmed enemy. I guard it with a MyWeapon check so that fireMode alone decides. DestroyEnemy calls GetComponent<AIFeatures>().ShowPickUpItems() before Destroy(this.gameObject). Without the component that call throws, and the enemy is never destroyed. I use the aiFeatures field cached in Start, and its Unity bool check also covers a component destroyed after Start. TDKAI_Manager has the same unguarded call after its Destroy calls, so it needs the same guard for the temporary-AI path. In the hit branch, the RPC passes this.GetComponent<PhotonView>().viewID. An offline enemy shooting a target that does have a PhotonView then throws. Passing 0 when the shooter has no view keeps the damage and simply marks the shooter as unknown. Whatever uses that id in Takedamage probably needs a look to make sure 0 is harmless there.

For edge cases, aiming still falls back to the main player, so rotation behaviour with no target should stay as it was. Aiming just no longer switches on combat state. The damage arithmetic is left alone.

The tests should pin the following down. An enemy with Target set to null once, armed and unarmed, visits waypoints 0, 1, 2, 0 in turn. It waits 5 to 5.1 seconds at each, with arrival judged within DistanceToWaypoint + .5. Firing still works when the player carries a PhotonView. An enemy whose AIFeatures was removed is still destroyed after death, through both the normal and the temporary path, and leaves no pickup behind. The shared scene setup should hand the brain the player as its Target explicitly, since the brain no longer fills that in itself.